Both namespace-manager helpers, GetNameSpaceManager_IAE and GetNameSpaceManager_UT, declare the nameTable parameter as optional with a default of null. Calling either one without that argument throws, because a null name table is not accepted. The default should work: calling a helper with no argument should return a usable manager with its prefixes registered.

Each helper passes nameTable straight into the XmlNamespaceManager constructor. That constructor rejects null, so the declared default of null is a trap. The comment in GetNameSpaceManager_UT even says callers must pass a name table despite the default. I could remove the default and make the parameter required, but that would break callers that compile today and would leave the signature less convenient. Instead, when nameTable is null I substitute a fresh NameTable with the ?? operator. When a caller does pass a table, for example a document's NameTable so atomized names match during XPath queries, it is still used unchanged. With a fresh table, prefix lookups still work, and only the shared-atomization benefit is lost.

The same fix is needed in both methods. The misleading comment in the UT helper has to be rewritten to say that callers may rely on the default. A test should call each helper with no argument and check that it does not throw and that prefixes such as "sig" and "cus" resolve to their URIs. A second test should check that a passed-in table is the one the manager reports as its NameTable.